Looking up a message text today means calling `MessageEnumExt.GetMessage(MessageEnum.X, ...)` everywhere, which is wordy and hides which message is meant behind the helper class name. Callers should be able to write `MessageEnum.X.GetMessage(...)`, with the same message text and format arguments as before.

The two Excel exception classes here build their base message by calling `MessageEnumExt.GetMessage` as a plain static helper, passing `MessageEnum.E_ExcelNotInstalled` or `MessageEnum.E_ExcelVersionNotSupport`. The dialogs do the same for validation messages, some with format arguments such as "取込開始日" and "取込終了日". I want the enum value to lead the call, so `GetMessage` probably has to become an extension method on `MessageEnum` inside the static `MessageEnumExt` class, with `this` on its first parameter. That is better than adding a second wrapper, because one signature serves both call forms. A static call with the enum as the first argument still compiles against an extension method, so existing callers keep working while I convert them.

Every call site should change the same way: the enum goes in front, and any format arguments stay in their current order. The lookup itself stays as it is. That matters most for `E_CombinationWrong`. I still need to search the project for the other `MessageEnumExt.GetMessage` callers and check that `MessageEnumExt` is visible through the namespaces each file imports. A test should check that both call forms return the same text, including when format arguments are passed.